The C++ to Python converter mishandles two common constructor forms. When a constructor's member initializer list sits on its own lines below the header, the initializers are not attached to the constructor. A delegating constructor such as "T() : T(0)" is not turned into a call to the other constructor. Both forms should produce correct Python, with the initializers merged into the original-line comment.

Today the constructor handling in ConversionContext finds the parameter list's closing paren and reads what follows on the same text line. That "after" text is what decides whether a body opens and what the initializers are. When ": a(v)" and "{" sit on later lines, the header has no initializers, so the field assignments are lost. In the initializer loop, a member matching a base becomes super().__init__, and every other member goes to MemberInitialization. So "T(0)" in "T() : T(0)" is treated as a field named T.

I will merge the lines before parsing. I only do this when the close paren ends the text and the next non-empty, non-"ignore" line starts with ':' but not "::". From there I append lines, marking each "ignore", and stop at a lone "{" or once the text ends with '{'. For a delegating call I reuse the existing C# path by building "this(args)" and passing it to ConvertConstructorCalls. If that does not yield a self. call, I fall back to self.__init__(args). The test needs to check both the joined "ORIGINAL LINE: T(int v) : a(v)" with self._a = v, and the delegating __init__ emitting self.__init__(0) after the multiple-constructors task comment.